In the placement-requirement check in PockleManager, the two counters are called `num` and `val`. Nothing in those names says which one holds the count the condition asks for and which holds what the player has actually placed. Anyone reading the grouped-colour counting or the final comparison has to trace both variables back to work out whether "at least" is being tested the right way round. The check should read clearly on its own, with both quantities named for what they mean. The way requirements are judged must not change.

Right now the method splits a requirement entry into items. The first item, lowercased, is the object name. The second is parsed with int.Parse into `val`, which is the required count. A local `num` starts at zero. A switch then adds up placed objects from DecorationManager's dictPlacedObj. The default branch looks up only the exact lowercase key. The group names, such as "balloon", add together every colour variant that has an entry, and the other groups do the same for their keys (trashboxcan and the like, vendingred and the like, tentgreen and the like). At the end, `find` is set to false when `num < val`.

There is no bug in the logic here, only a problem with naming. `num` and `val` are the kind of generic names that make the final comparison hard to check at a glance. The surrounding comments already describe the two ideas, "要求数量" (required count) and the count of placed objects, so the names should say the same thing. I'll rename `val` to `requiredCount` and `num` to `placedCount`. The English comment with the balloon example refers to the counter by name, so it has to follow the rename. Otherwise it would point at a variable that no longer exists.

The code also invites a bigger cleanup. Each branch repeats the same ContainsKey-then-add pattern against the singleton, and a table mapping each group name to its variant keys, or a small summing helper, would shorten all of it. I'm holding back on purpose. A pure rename is easy to review and cannot change behaviour. Turning the switch into data would change how unknown names and group names are handled in ways a reviewer would have to check again. That can come later as its own step if it's wanted.

Behaviour has to stay exactly the same. The comparison remains strict less-than, so placing more than required still passes, and the comment saying "at least, not exactly" stays true. The int.Parse call and its handling of a badly formed second item are untouched. The lowercasing of the name and the key strings are unchanged. I also need to make sure the new names don't clash with anything else in the enclosing method. If a `placedCount` or `requiredCount` already exists in an outer scope, C# will reject the shadowing. It's worth a look at the part of the method before this block.

Apart from the method itself, I should search the rest of the method for any later use of `num` or `val` after the comparison. That is probably none, since the counters look local to this loop body, but a leftover use would fail to compile and be obvious. No other file should need changing, because these are locals.

For tests, I want the existing semantics pinned down so the rename is proven neutral. One red and two blue balloons placed should satisfy a "balloon" requirement of 3 and fail a requirement of 4. A count above the requirement should pass. A name outside the groups should count only its exact key, so a "balloonred" requirement should ignore blue balloons. A group with no variants placed at all should give zero and fail any positive requirement. If those cases give the same results before and after, the change is behaviour-neutral.